When a route template uses a constrained placeholder such as "/user/{id:int}", the parameter value is never filled in, and the placeholder stays in the URL as literal text. Constrained placeholders should be replaced just like "{id}" and "{id?}", with names still matching case-insensitively.

Right now, for each parameter with a non-null value, the code does two case-insensitive string replacements on resolvedUrl: one for "{Name}" and one for "{Name?}". A template written as "{id:int}" or "{slug:regex(...)}" matches neither, so it is left in the URL untouched. Plain string replacement cannot cover an open-ended constraint suffix, so I'll switch the bare form to a regex: the escaped key, then an optional ":" followed by anything up to the closing brace, matched with IgnoreCase. Escaping the key keeps odd property names from being read as regex syntax. I'll pass the replacement as a match evaluator rather than a string, so a '$' in the value isn't treated as a substitution token.

The "{Name?}" replacement stays as it is. The new pattern stops at the first '}', so a constraint can't contain a closing brace, and "{id:int?}" is caught by the regex anyway. Tests should check that "{id}", "{ID}", "{id?}" and "{id:int}" all resolve, that a value containing "$1" comes through literally, and that a parameter whose name is only a prefix of another, such as "{identifier}" against Id, is left alone.